Several helper methods in the API client class assign a value to a local variable only to return it on the next line. This adds noise and makes the methods harder to read. The wanted outcome is tidier code with exactly the same behaviour.

Three methods end the same way. The method that serializes the model builds a StringContent from model_json with UTF8 and "application/json", stores it in content, and returns it. The query-string builder joins the URL-encoded non-null pairs with "&" behind a "?", keeps the result in queryString, and returns it. CleanJsonFromHttpResponse strips escaped quotes from the response body into c, and c is then returned. None of these locals is read again or checked, so each can become a direct return of the expression.

This is a pure readability change. Argument order, encoding, media type, the "?" prefix, the separator and the replace pattern all stay as they are. Nothing is renamed and no signature changes, so callers should need no edits. I am leaving the blocking .Result call and the quote-stripping logic as they are. Existing tests, if there are any, should still pass: a query string built from a dictionary with a null value, and a response body containing escaped quotes, should both come out unchanged.